Spanish dates can be displayed but not read back. Text such as "5 de marzo de 2001", "siglo 20" or "44 a. C. al 30 d. C." gives no date reference when it is parsed or detected in es-ES. English, by contrast, parses what it renders. We want the Spanish date support to accept every form the Spanish renderer writes, in the long, medium and short styles, so that each one round-trips to the same saved value. Detection in running Spanish text should find the right span. Impossible dates should be refused as they are in English.

Right now the Spanish date parser has a ParseDate that always returns null. Rendering works through the Spanish renderer, but nothing parses. The existing ParseDatePhrase test even relies on this: it asserts that "5 de marzo de 2001" gives null in es-ES, and its comment says Spanish has no parser. The Spanish lexer exists and has tokens to work from, but no parser reads them. So I am writing the parser by hand over those tokens. It tries a fixed order of alternatives (day range, month range, ordinal-year range, generic range, point). The first one that reads every token wins. Periods are built through DateReferenceParserUtility, so the checks on impossible dates match the English parser's.

Once Spanish detection works, one more thing needs fixing in the shared detection code. The length of a detected match is now computed as lastToken.StopIndex - startIndex + 1. The lexer reads the text from startIndex on, so StopIndex already counts from there. Subtracting startIndex again shortens any match that does not start at the beginning of the text. The length should be StopIndex + 1. It is probably worth checking whether English detection was hitting this bug as well.

In the tests, the null assertion for Spanish goes, and the ParseDatePhrase comment drops its Spanish clause. A Spanish helper can mirror English. The round-trip test should cover every kind of period the renderer produces: a day with a modifier, a BC day, doubled days and months, halves, seasons, decades, centuries, a day with a time, day and month ranges, an era range, modifier ranges, and a range spanning eras. Each one should be rendered in Long, Medium and Short and parsed back to the same saved string. Detection should use a sentence like "El 5 de marzo de 2001 llovió" with a start index of 3, asserting the exact substring. That pins down the length fix.

For rejects, I want Spanish and English checked side by side: an hour of 25, a third half of 1999, and "siglo 0". English gets no "century 0" assertion here because I have not confirmed it rejects that. Within the parser, any RecognitionException or ArgumentException from an alternative means that alternative failed, and parsing moves on to the next. On success, the input is seeked to just after the last consumed token, so detection sees the right end.